The helper that the converter uses to read identifiers out of source text has names that say nothing: its class and its methods are called things like `_g1387._g1389` and `_g1387._g1393`. Calls into it appear all through the cast, operand and expression-boundary logic and in several other converters. Readers have to look up each method to learn that one tests a character and another reads a word. I want the helper and these methods to have names that state what they do, with conversion output unchanged, so the surrounding parsing code can be read and reviewed.

Throughout this class, the lexical checks go through one small helper with names I can't read at a glance. `_g1389(c)` answers whether a character can be part of an identifier. `_g1393(text, i)` returns the word whose last character is at index `i`, reading backwards. It gets used to catch keywords such as `return`, `throw`, `case`, `in`, `await`, `yield` and `new` just before a position. A third method, `_g1397(text, i)`, used in other converters, reads an identifier forward from `i`. The cast detection, `SkipBack`-based operand checks, `NameEnd`, the type-text scanner and the generic-argument handling all lean on these. Every reader has to work out their meaning again at each call site.

The need is readability, not behaviour. The plan is to give the class and these three methods descriptive names: `IdentifierReader`, `IsIdentifierChar`, `ReadWordEndingAt` and `ReadIdentifierAt`. Then I update every call site to use them. `ReadWordEndingAt` says which direction the read goes, and that matters for the `i` argument. I could instead add well-named wrappers that forward to the old members. That would leave two names for each operation and a helper that nobody would dare delete, so a straight rename is cleaner. The same pass renames a few neighbouring helpers whose names are just as unclear: the type and member rename tables, the conversion-issue collector, and the type-argument counter used in `Project`. The call sites there move to the new names too.

A few details need care so the rename does not change meaning. In the parameter-list code and in the enum comparison logic, the word-ending reader is called with `-1` as the index. That probably means "read from the end of the string". I keep the argument exactly as it is, because only the name moves. The forward reader is called with `c == '@' ? i + 1 : i`, and the verbatim-identifier prefix must keep being skipped the same way. In the fallback where the character before a parenthesis is not an identifier character, the result is still decided by `)`, `]` and `>`, and that stays untouched. One member of the helper, `Copyright_LorriVik_g1396`, keeps its current name in this pass. Its exact role next to `ReadIdentifierAt` needs a closer look before I pick a name for it, and I would rather not guess.

Beyond this class, the enum conversion code and the expression-analysis class that decides casts and unary operands call the same helpers, so they have to move in the same change. Otherwise the build breaks. I also need to check that nothing reaches these members by string, for example through reflection or a generated table. The compiler would not catch that. It probably doesn't happen, but it is worth a search.

For verification, the compiler does most of the work: any missed call site fails to build. The existing conversion tests should then pass unchanged. Tests worth having pin down the paths these helpers drive. A cast after `return` is still recognised, while `f(T) x` and `if (x) y` are not taken as casts. `new T { ... }` and `new[] { ... }` initializers still extend the expression start. `List<int>.Empty` is still read as one operand. An `@`-prefixed name still ends at the right index. An enum compared with an integer literal on either side of `==` still gets `.getValue()` appended.

If all of those hold, the output is identical and the call sites read as plain sentences.